The TubeScan main form no longer builds. Its using block pulls in many namespaces that the project cannot resolve. Several calls also use enum member names that the contract enums no longer declare: the lane divider settings key, the async event queue service key, the factory counter keys and the trigger offset reset option. The same drift affects neighbouring TubeScan files.

I want the form to compile against the current contracts with its behaviour unchanged. Right-click lane handling, setting the number of lanes, cylinder height reset, factory totals on roll reset, and the ProductionStart/ProductionStop notifications should all work as before.

Right now the form opens with a long using block. Many of its entries point at namespaces like `CameraStatus.CameraStatusService`, `Controller.ADC`, `JalbeNix.TubeStorage.Storage.Service`, `PdfReport.Settings`, `VdpDatabase` and `WaitScreen`. Several of these look like they will not resolve in the project as it stands. The body also refers to enum members such as `SettingsType.LaneDividers`, `ServiceType.AsyncQueue`, `ResetTriggerOffsetControl.HomePosition`, and `FactoryData.RepeatsSinceLastRollReset`, `DefectalrepeatsSinceLastRollReset`, `NotInspectedRepeats` and `NumberOfRollResets`. My reading is that the contract enums now use different names. The most likely cause is that the contracts were renamed and consolidated while this file kept the old spellings. The misspelled "Defectalrepeats" also suggests the old key names were never tidy.

I want the smallest fix that brings the file in line with the contracts. The alternative would be to add the old names back to the enums as aliases. That would keep two spellings alive, and the other TubeScan files are already moving to the new names; one of them switches `ServiceType.FactoryService` to `ServiceType.Factory`. So I am renaming the call sites. I am not touching the enums.

The using block gets trimmed to the namespaces the form actually needs, and `TubeUtilities` is added at the top. `CommandLineParser` is probably ambiguous once these namespaces are in scope, since another file imports `AuxiliaryFunctions.CommandLineParser` as a namespace. So I pin it with an explicit alias to `AuxiliaryFunctions.CommandLineParser`, which keeps each reference pointing at one target. I still need to check that nothing I drop is used further down the file, for example icon utilities, PerfTime or QLink editor types. Any that are used have to stay.

The rename mapping needs care, because the new names are not literal copies of the old ones. Lane divider settings become `SettingsType.LaneDivider`, and the cast to `ILaneDividerSettings` stays in both the mouse handler and `butSetNoOfLanes_Click`. The async queue key becomes `ServiceType.AsyncEventQueue` in both the ProductionStop and ProductionStart paths. The factory counters map to `RepeatCount`, `DefectiveRepeatCount`, `NotInspectedRepeatCount` and `RollResets`, keeping the same `+=` accumulation and the `+= 1` for resets. The `HomePosition` to `tocResetToZero` swap is the one I am least sure about. I need to confirm that it is the member meant to reset the trigger offset when the traversing camera gets its repeat subdivisions. If I pick the wrong reset mode, the controller would get a wrong offset without any error.

The edge cases sit in the service lookups. If a key resolves to an unregistered service, the `as` cast gives null. For the async queue, that means the notification is only logged as "Couldn't enqueue…" and never sent, so I have to make sure `AsyncEventQueue` is the key that is actually registered. For lane dividers, a null result would throw on `UseEnhancedLaneSettings`, so the `LaneDivider` key has to match what gets registered. The factory totals must also still be added before the roll counter is swapped, as the existing comment requires.

Beyond the build, a test should check a few behaviours. After a roll reset, the four factory counters should grow by the finished roll's repeat, defective and not-inspected counts, and the reset count by one. A state change should actually enqueue ProductionStart and ProductionStop through the async event queue service. Both lane handlers should get a non-null lane divider settings object. The cylinder height call should pass the rounded subdivision count along with the intended reset option. The related files, which rename the factory service key and alias `ServiceRegistry`, need to compile together with this one.